When the player-area box is rotated, the check for whether the player is inside it is wrong. It reports the player as inside or outside in spots that don't match the visible box. The overlap test should cover exactly the box collider's oriented volume, whatever its rotation and scale.

ValidatePlayerCollider currently passes m_boxColldier.bounds.center and bounds.extents to Physics.OverlapBoxNonAlloc, together with the transform's rotation. But Collider.bounds is the world-space axis-aligned bounding box. Once the box is rotated, its extents grow to enclose the rotated shape. Applying the rotation on top of those inflated extents gives a query box larger than the collider and skewed from it. So m_inside can be true where the player is outside the real box, and the test volume drifts away from what the designer placed.

The fix is to build the oriented box from the collider's local data. The center becomes transform.TransformPoint(center), and the half-extents become size scaled by lossyScale, times 0.5. The rotation stays as transform.rotation. A negative lossyScale component would give a negative half-extent, and I'm not sure OverlapBox tolerates that, so it probably deserves a check. Non-uniform scale under a rotated parent can't be represented exactly by one oriented box either.

A test should rotate the area by 45 degrees and place the player just inside a corner of the old axis-aligned bounds but outside the rotated box. It should expect m_inside to be false.